The column-definition parsing routines in claDataScript submit each built query through a helper whose name is unreadable. Sibling partial files call the same step by different names. Script execution should go through one clearly named entry point, so the three column checks read consistently and can be followed and maintained.

In this file, three routines build a query and pass it to the oddly named helper ႨႣ. One uses BuildTypeColumnQuery once strTable is non-empty. One uses BuildLengthColumnQuery when both strScale and strPrecision are set. One uses BuildSourceColumnQuery when strColumn is set. In each case a False result makes the routine return False at once. Other partials of claDataScript do the same job through EjecutarSentencia or ExecuteScript, so nobody can tell these are one operation. I'm routing all of them through a single ExecuteScalarScript. I'm not picking one of the existing names, because an unreadable one and a Spanish one both stay unclear.

Here it's a pure call-site rename. The guarding conditions and the early Return False stay exactly as they are. The doc comments that mention ႨႣ and the ႰႠ formatting calls elsewhere also need updating, to ExecuteScalarScript and FormatOf. I still need to check that ExecuteScalarScript has the same signature and the same Boolean meaning as the old helpers. A test should confirm that a False from the executor still stops each parser before it reaches later nodes. It should also confirm that nodes with empty table, scale/precision or column values are skipped without being executed.